The tile page source keeps a per-group table of tile back and fore colors, but the public field holding it is named RelativeValuesStyle. That name says nothing about what the table stores and misleads anyone who reads the code that saves, restores or compares group colors. The field should be renamed so that it plainly reads as the colors for each tile group. Every place that reads, fills, clears or compares it should use the new name. Saving and loading groups, and tile back and fore colors, must behave exactly as they do now.

TilePageSource has a public read-only Dictionary<string, Tuple<Color, Color>> keyed by group name. Item1 is the tiles' back color and Item2 the fore color. When files are loaded it is filled from each named group's TilesBackColor and TilesForeColor. When groups are rebuilt from tiles, the colors are written back. GetTileBackColor and GetTileForeColor read from it and fall back to owner.ItemAppearance.Normal when the stored color's ARGB is zero. The name RelativeValuesStyle has no relation to any of this, and the name is unclear. Callers in another class make it worse. There the same data already goes into a local groupColors, and IsStyleChanged compares entries against it. Those sites become hard to follow.

I'm renaming the field to GroupColors. I'm keeping the type and semantics as they are rather than wrapping it in a small class or exposing accessor methods. This is only a naming fix, and a behavioural refactor would widen the risk. Since it is a public field, the rename breaks every external reference. I need to update all uses in the other docking class: the copy into groupColors, the Clear before regrouping, the seeding with Color.Empty tuples, the reassignment from groupColors, and IsStyleChanged. I should also search the rest of the project for any remaining RelativeValuesStyle uses, including anything that reaches it by name through reflection or serialization. That would not break at compile time. In a related cleanup, the document class's Application property becomes OwnerApplication, probably so it no longer reads like the framework's Application class. Its call sites need the same sweep.

Nothing should change at runtime. The edge cases stay as they are: unnamed groups are skipped, duplicate group names keep the first colors, and the ARGB-zero fallback still applies. A test should load groups with explicit colors, regroup and save, and check that TilesBackColor and TilesForeColor round-trip. It should also check that a group with no stored colors still takes the ItemAppearance defaults.